In the magnetic boss skill that lines balls up on one wall, the host-chosen value that decides which wall is used is called `random` everywhere it travels: the local variable, the `RpcSkill` ClientRpc parameter, the async helpers and even a tuple element. The name says how the value was produced, not what it means, so readers must hunt for comments to learn it is a 0/1 wall selector that must agree across peers. The name should state its meaning, matching the sibling skill that has the same shape, and behaviour must not change.

The host picks a value with `UnityEngine.Random.Range(0, 2)` and names it `random`. It sends it through `RpcSkill`, uses it in its own `DoSkillAsync` call, and on clients it goes through `InternalRpcSkill` into `DoSkillAsync`. There it indexes `startSidePositions` and `launchDirections`, and it is also stored as the third element of the `startCandidates` tuple. The comments already say 0 means the left wall and 1 the right, and that any other value would throw. So the value is a side index. Its name describes where it came from. This is worse because `DoSkillAsync` makes a separate `UnityEngine.Random.Range` call over `startCandidates`, and a reader could mix up the two kinds of "random".

I'll rename it to `sideIndex` everywhere: the local variable, the parameters of `RpcSkill`, `InternalRpcSkill` and `DoSkillAsync`, the named tuple element, and the mention in the comment above the bounds lookup. I'm keeping it a plain int and not adding an enum. An enum would change the RPC signature's type and would mean checking how the networking layer serializes it. A rename alone keeps the wire shape the same, since parameter names shouldn't affect what gets sent, though I'll confirm the codegen doesn't depend on them. Another skill file has the same structure and the same `random` naming, so I'll rename it there too in the same pass and keep the two consistent.

Edge cases don't change. The index must still be 0 or 1 because it indexes two-element arrays. `SkillIndex` still increments once per cast in `RpcSkill`. The null check on `SkillCancellationTokenSource` still returns early. The single-candidate list still makes the later random pick deterministic. I'll leave that redundant pick alone, because removing it would be a behaviour-adjacent edit outside this task. I should check whether anything reads the tuple element by name. Inside this method it looks like only `selected.direction` is used after selection, but I'll check the rest of the method before relying on that.

There's no real logic to test. The best check is that the project compiles, and that a host and client still agree on the wall for a cast. Given the same side index, both peers should produce the same start position and direction: left bounds with the first launch direction for 0, right bounds with the second for 1.